In multiplayer, commands queued for a network frame can run in the wrong frame, or the current frame can run without waiting for its own commands. This happens when commands arrive for a later frame before the current one. Each frame's commands should run in their own frame, and a frame should wait until its commands are in. This matters because every copy of the game must stay in lockstep.

The command queue keeps `frames` as a list of `FrameList`s ordered by `NetworkFrameNumber`. When a command is queued, the code scans forward to the first list whose number is not below the target frame. It only makes a new list when the scan runs off the end. If it stops on a later frame's list, the command joins that list. A new list is also always appended, which keeps the ordering only because a new list is made only when the scan runs off the end. I'll create a list unless the list found has exactly the target number, and insert it at index `i` so the order holds.

Fetching commands for this frame compares the head list against `multiplayerGameMode.FrameNumber`, but the list it inserts is keyed by `NetworkFrameNumber`. That looks like a mixed-up counter, so the comparison should use the network frame number too. A test should queue frame+1 first and then the current frame, and check that the current frame returns only its own command. With only frame+1 queued, the current frame should wait.